Some local and parameter names in the shop code do not say what they hold. There is a `temp` that holds the split donate description, and an `op1` that holds the element's name. A similar `mobs` variable in the training GUI actually counts towers. These should be renamed to match their contents so the code reads correctly. Behaviour should not change.

In Shop2, the donate-pack branch splits the selected pack's description with DigMetods.SplitByNumbers into a variable called `temp`. It then formats `temp[0]` and `temp[1]` into donatDescriptionFormat. The comment above it warns that indexing `temp[1]` throws if fewer than two parts come back. I'll rename the variable to `parts` and update that comment to match. The two-part requirement itself stays exactly as it is. The ElementShop constructor takes `op1` and assigns it to `this.name`. Calling the parameter `name` is clearer. The `this.` qualifier already separates it from the field, so the assignment stays correct.

In TrainingGUI, the loop fills an array named `mobs` from objects tagged "I_Tower" and uses its Length for countTowers. Calling it `towers` fixes the misleading name. All of these are local or parameter renames, so no callers need to change. It is probably enough to confirm that the project builds and that the shop description and tower count show the same values as before.